When a player has completed every withdrawal tier, opening the withdrawal window crashes. Nothing gets preselected, and reading the current config also throws. The window should open with no tier chosen, and pressing withdraw should only give the "not withdrawable" tip.

Right now, setting up the tier buttons preselects the first tier whose TixianConfigActivity is not complete. It does this by setting selected on the result of items.Find. When every tier is complete, Find returns null and that assignment throws. The currConfig getter has the same problem: it reads .data from the Find result without a check, so it throws whenever no button is selected. That state is exactly what the all-complete case produces.

I'm keeping the existing behaviour and just guarding both places. The preselection only runs when Find actually returns a button. currConfig uses a null-conditional, so it returns null when nothing is selected, and I'm updating its comment to say so. Callers of currConfig probably need a look to confirm they handle null and show the "不可提现" tip rather than dereferencing. A test should mark every tier complete, reopen the window, press withdraw, and check that the tip appears and no new server history entry is recorded.